The bike wheel interaction code mixes a short local alias `b` with direct uses of `BikeRigidbody` when reading and writing the bike's velocity, so the same rigidbody goes by two names. I want it referred to one way throughout, with no change in how the bike behaves on platforms.

At the start of the method, `b` is set to `BikeRigidbody`. After that, the front-wheel branch writes `b.velocity` but reads `BikeRigidbody.velocity` in the same statement. The rear-wheel branch does the reverse, writing `BikeRigidbody.velocity` from `b.velocity`. A reader has to check that both names point at the same object. I will drop the local and use `BikeRigidbody` everywhere. The other option is to use `b` everywhere, but the alias saves nothing and the longer name says what it is. If `BikeRigidbody` is a property rather than a field, each use now looks it up again, which is probably cheap. I should still check that it returns the same object within one frame.

Behaviour should not change. The front wheel still moves velocity toward the platform's at `Time.deltaTime * 20`. The rear-wheel branch still assigns the bike's velocity to itself, as its comment says. That branch does nothing and probably needs its own look, but that is outside this cleanup. A test should confirm the front-wheel velocity step is unchanged and the rear-wheel hit leaves velocity untouched.